The `moveByDirection` method in `GamePlay` has a trailing integer parameter named `iddd`, and the name says nothing about its purpose. The value is passed straight into `SwipeRock`, and the unclear name makes the monster-movement code hard to follow. It should have a readable name that describes what it selects.

`moveByDirection` loops over the monster blocks, works out a target for each one, and when a target exists it starts the `SwipeRock` coroutine with the block, the target, `t.text` and the `iddd` value. The parameter defaults to 0 and the method itself does nothing else with it, so it seems to act as a selector for how `SwipeRock` moves the piece. I'm calling it `moverKind`. That is probably the right sense, but I still need to check how `SwipeRock` uses its fourth argument and confirm the name fits.

This is a rename of a local parameter only, so the default of 0 and the behaviour stay the same. Callers that pass the value by position are unaffected. I do need to search for any caller that uses the named-argument form `iddd:`, because that call would stop compiling. A behaviour test isn't really needed; a clean build and a normal monster move are enough to confirm nothing changed.